Two game tests check the wrong things. The new-world test insists that no new clouds appear while the camera moves on, but that is not a real requirement, and it makes the test fragile. The bonus-world test checks that the blink panel shows but never that it goes away, so a panel stuck over the bonus world would go unnoticed.

In the new-world test, after checking that the island rows and water have moved up past the start, the test snapshots every `Cloud`. It then plays until the points reach 9, with a limit of 2, and asserts that every cloud was already in the snapshot. That ties the test to cloud spawning timing, which is not what the test is about. The test's real claims are the row, water and camera-top assertions, so I am dropping the cloud snapshot, the extra play and the assertion rather than loosening them. I leave the rest of the test as it is.

In the bonus test, the `waitFor` latches `blinked` until it is shown and gameplay is no longer normal, and we assert `blinked`. Nothing then checks that `p.gui.blinkPanel` hides again. I will wait up to 1 second for it to stop being shown, then assert it is hidden. The explicit `Assert.False` is needed because `waitFor` probably just returns on timeout rather than failing. This check goes before the `FixedWorld` lookup and the bonus music check, so that a stuck transition panel fails right there.